After a tour scene finishes loading, a progress bar can stay on screen even though the work is done. Progress reported from background threads is applied later than reports made on the main thread, so an older percentage can overwrite a completion. Progress should always reflect reports in the order they were made, and the bar should disappear once everything finishes.

Today `showProgress` checks `MainThread.isMainThread`. If the call comes from another thread, it re-posts the whole call through `MainThread.InvokeAsync` and returns, and only the main thread touches `tasks`. A report made on the main thread takes effect at once, while one made elsewhere waits in a queue. So a background "50%" can land after a main-thread "100%" for the same key. That puts the task back into `tasks`, and the bar never goes away.

I want the `tasks` and `lastText` updates to happen right away on the calling thread, under a lock on `tasks`. Only the screen refresh goes through `MainThread.Invoke`, and I call it outside the lock so a caller waiting on the main thread isn't holding it. `refresh` takes the same lock while it reads the dictionary and builds the screen, since writers can now run at any time. The tour viewer test should check that after the user enters the prefetched scene, no slider is left in the UI tree within a short wait.